When someone types a date on which no vouchers were received and starts printing, the empty result is treated the same as a query that returns no table at all. The user should get a clear "no data" message (ไม่มีข้อมูล!) so they know the date simply has nothing to print.

The print routine queries mis.VCPay2_Req for the typed Post_Date, excluding the listed Chk codes. Right now the outer check requires both ds.Tables.Count > 0 and ds.Tables[0].Rows.Count > 0. That makes the inner Rows.Count > 0 test redundant. It also sends an empty result for a valid date into the same outer else branch as a missing table. I still need to look at what that else branch does, but either way it cannot tell the user that the date just has no vouchers.

I will narrow the outer condition to ds.Tables.Count > 0 only. The existing inner Rows.Count check then becomes meaningful, and I can give it its own else that shows a MessageBox with this as owner and the text ไม่มีข้อมูล!. The Excel-building path inside stays as it is, and the outer else keeps covering the no-table case. A test should show that an unmatched date produces only that message and never opens Excel, while a date with rows still builds the workbook.